Several report filter dropdowns in the report interfaces build their data-source lambdas with a throwaway local, one of them misspelled "resutl", before converting the result. This adds noise and an obvious typo. The lambdas should read as direct expressions, with the dropdowns behaving exactly as they do today.

In this file, the `DataSourceFn` for `cboBranch` stores `ShareAPI.Instance.Search<Branch>(p)` in a local named `resutl` and then returns `ToDropDownItemModelList()` on it. The `cboStation` `ExtDataSourceFn` does the same thing with `StationAPI.Instance.Search(p as StationSearch)` and `CCToDropDownItemModelList()`. The locals serve no purpose: nothing inspects, null-checks or reuses them. The misspelling is the most visible sign of that. I'll chain the conversion directly onto the search call and keep the block body with a single return. That keeps the edit small and leaves the surrounding property initializers as they are. I'm not changing the lambdas to expression-bodied form, because the block style matches what is around them.

Behaviour should not change. The same search runs with the same argument, and the same conversion runs on its result. If the search returns null, the extension call gets null either way. The `p as StationSearch` cast is also left as it is. The same clean-up fits a sibling report's `cboStation` lambda and a redundant `cusRang` constant used for `dtpPeroid.CustomDateRang`, so I'm doing those together. No new test is needed. An existing check that both dropdowns populate is enough.